Saving a sensor or alert config file deletes the existing file before the new XML is built and written. If building or saving throws, the user's settings file is gone. A failed save should leave the previous file on disk untouched.

Right now the save method checks `File.Exists(FilePath)` and deletes the file before the try block. The new content is only built and written with `configElements.Save(FilePath)` after that, so any exception in between loses the old profile. The early delete also gets past hidden files: one of the sibling writers notes that on Windows, opening an existing hidden file to overwrite it fails. So I still need to remove the old file, just later.

I plan to write to `FilePath + ".tmp"` first. Only once that succeeds do I delete the original and move the temp file into place. I use delete-then-move because `File.Move` probably won't overwrite an existing target. That leaves a short window with no file, but it is far narrower than before. The temp file is new and not hidden, so saving to it works. The Hidden attribute is still added afterwards on the final path. If a save fails, a stale `.tmp` may be left behind, and I should check how the catch block handles that. The same pattern belongs in every sibling writer that deletes early. A test should force a throw while elements are being built and confirm the old file and its content survive. It should also confirm that a successful save leaves a hidden file with the new content and no `.tmp`.